When a terrain cell's scene loads with its root object (or the Terrain's object) inactive, terrain setup finds no Terrain. The code then throws on null, or leaves cells with no terrain and no neighbor links. Cells should pick up their Terrain whether or not it is active, so grouping, auto-connect and neighbor stitching still work for cells that are activated later.

Each of the three setup paths gets a cell's terrain with GetComponentInChildren<Terrain>() on the first cell object, found through GetCellObjectBelongingToCell_ZeroBased(0). One path is the coroutine loop that yields between cells. The others set allowAutoConnect and groupingID, or turn allowAutoConnect off. Without arguments, GetComponentInChildren skips inactive GameObjects. So a cell whose object is loaded but not yet activated returns null. The lines that set allowAutoConnect or groupingID then throw, and the path that only stores the terrain keeps a null that SetCellNeighbors probably trips over. The fix is to pass includeInactive as true in all three spots. I could instead activate the object first or wait for activation, but that would change when the object becomes visible. Finding the component is all this code needs.

Some edge cases: a hierarchy with more than one Terrain now counts inactive ones too, and the first match is still taken. SetCellNeighbors probably still needs a look, in case it assumes the terrain is active. The test scene builder now deactivates each registered root after adding its Terrain. A test should pin down that both LOD groups still resolve terrain and build neighbors in that state.